FindByPK and FindByPK1 apply the projection before extraWhere. As a result, extraWhere can only name members the projection keeps. A caller who filters on a column they don't select gets an error. The filter should work against the full entity, so callers can filter on any column whatever they project. The same holds across the other DBM entity classes.

Today FindByPK(dc, projection, Cd_CF, Cd_CFSede, extraWhere) starts from findByPK. It wraps the projection into a Dynamic LINQ Select("new(...)") and only then applies Where(extraWhere). By that point the queryable's element type is the anonymous projected shape. So a filter naming an unprojected column fails to resolve, which is exactly what the existing comment warns about. FindByPK1 has the same ordering and feeds the result to GetSqlCommand and ExecReader. I could document the limitation or ask callers to add filter columns to the projection, but the latter changes the projected shape and either way the burden stays on callers.

Swapping the two steps lets Where run on the entity type, and the Select then shapes the filtered rows. Null handling for either argument is unchanged. A filter that only names projected members should still work, since those are entity columns too. The comment in FindByPK needs rewriting. The same reordering goes into the sibling entity classes. Tests should pin down a filter on an unprojected column returning the row, and a non-matching filter returning null from FindByPK.